The menu tests check that the first level button gets two StarRotation children, but nothing checks that the stars actually move. We want test coverage showing that a star orbits over time and stays at a fixed radius tied to screen height. That way a broken or stalled orbit gets caught.

Right now the menu test steps the engine once and, for the stars, checks only that buttons[0] has two StarRotation components and buttons[1] has none. A star could sit frozen at its spawn point, or drift off, and the test would still pass. I want to check the motion itself. I'll take one star's RectTransform, save its anchoredPosition, and step the engine ten frames. Then the position must have changed, and its magnitude must equal Screen.height / 10 to three decimals. That radius is probably how StarRotation scales its orbit, and I still need to confirm that in the component.

I compare the start and end positions as formatted strings instead of raw vectors, so tiny float noise doesn't count as movement. The magnitude check covers the other half: the star moves along a circle and doesn't fly away. Related tests in other files move from exact rotation comparisons to tolerance-based checks, and I keep this new check in that spirit.